The test method names in the room tests use ad-hoc prefixes such as Doors_, ChangeScene_, Passage_, PassageRoom21_, Continue_, Report_ and Training_. Each prefix names a single script or object, not the player-facing behaviour being checked. The enemy, enemy-act and player test classes are being renamed the same way. The wanted outcome is that every test name starts with the behaviour area it covers, for example doors and passages, continuing a saved game, the mission report, or the training room. Related tests should then group together in test runners, and it should be easy to see which behaviour area a failure belongs to.

The room tests already exercise the right things: doors showing signs and loading rooms, ChangeSceneA/B freezing the player and loading a room once, PassageScript and PassageRoom21Script moving the player, MainMenuScript continuing from a save or doing nothing without one, the report flow, and training dummies. Their names, though, are prefixed by whatever script was under test. So Doors_, ChangeScene_, Passage_ and PassageRoom21_ scatter one behaviour area across four prefixes. Sorting by name in a runner does not put them together, and a failure does not point to a feature.

I am adopting the same convention the enemy, enemy-act and player test classes are getting. The prefix names the behaviour area and the rest of the name states the expectation. The four door and passage tests all take DoorsAndPassages_, and their old prefix folds into the description. That gives, for instance, DoorsAndPassages_ChangeSceneAPlayerContactFreezesItAndLoadsTheRoomOnce. The two Continue_ tests become ContinueASavedGame_, Report_ becomes MissionReport_, and Training_ becomes TrainingRoom_. I could split the file into one class per area or use trait attributes for grouping. But the other test classes use name prefixes only, and a rename keeps bodies, attributes and InlineData untouched. That keeps the change trivially reviewable.

Because only method names change, behaviour stays the same. The bodies, the [Fact]/[Theory] attributes and the InlineData rows for ChangeSceneAScript and ChangeSceneBScript stay as they are. There are a few things to check. No CI filter, test list or documentation should reference the old names. The Theory's parameter signature must be unchanged. The new names must not collide with each other or with any other method in the class.

No new test is needed. The point to confirm is that the suite discovers the same number of tests under the new names, including both ChangeScene data rows, and that they still pass. The tests in this file that I am not renaming should be looked at, to decide whether they fit an area prefix as well.